When the log file fails to be recreated during rotation, the logger ends up with no file reference, and the next write throws because it locks on a null object. Logging should survive a failed rotation. Later writes should keep going against the configured log file name, and the length check should tolerate the file not existing yet.

The write path first calls CheckFileLength, then takes lock (m_objFile). CheckFileLength refreshes m_objFile and reads its Length. When rotation is needed, it calls InitializeLog with m_strLogFileName to recreate an empty file. That call is wrapped in a catch for CommControlException that does nothing, so a failure leaves m_objFile null and the lock throws. I want the catch to set m_objFile to a new FileInfo for m_strLogFileName. That gives a non-null object to lock on and a path the next write can create again. Recovering in the catch keeps one stable reference instead of scattering null checks at every use.

Since m_objFile may now point at a file that isn't on disk, CheckFileLength also has to return early after Refresh when Exists is false. Otherwise Length throws FileNotFoundException. The separate race, where two threads can rotate at once, remains, so I'll only drop the comment's null claim. A test should force InitializeLog to fail, then write again and check that there is no exception and that the file gets created.